Logging in with no network fails with an unhandled error instead of a clean "not logged in" result. A wrong password also logs an error and sends the login twice. Login should return no session and the server's stated reason, without retrying.

Right now `LoginApiAsync` calls `EnsureSuccessStatusCode`, so any error status, such as a rejected password, throws into the catch block. The catch logs the error and then posts the same login again with no guard of its own. When the network is down, that second post throws too, and the exception escapes to the caller. A wrong password costs two requests and an error-log entry, even though it is an ordinary outcome. The retry is the real fault: it only repeats a request that already failed.

I stop throwing on the status. I read and deserialize the body every time. On a non-success status I return a fresh `LoginRoot` that holds only `ValidationDescription`, so nothing in an error reply can look like a session. The catch now only logs and returns an empty `LoginRoot`. That covers transport failures and also a body that won't deserialize. The test should check three cases: the right password gives a GUID session, a wrong one gives an empty `SessionGuid` with a reason, and an offline device gives an empty `SessionGuid`. That last check relies on `LoginRoot` defaulting `SessionGuid` to an empty string, which I should confirm.